The cutscene controller for the "go get laxative from town" quest uses generic local names like component, component2, component3 and component4 for the flipping and facing components it grabs in each step. The same name means different things in different steps: in one step component2 is the cat's flipper, and in another it is a hero's. That makes the step logic hard to follow and easy to break when someone edits it. I want the locals renamed so each says whose component it is and what it does. The cutscene's behaviour must stay exactly the same.

In UpdateCutscene's switch, each step fetches ObjectIsFlipping or ObjectAlwaysFacesHero components and calls FlipTowardsX or toggles enabled. In the first step, a local called component walks every hero in this.hero.ui.gameInfo.heroes and turns each one toward mrBigguns. Then component2 turns the cat toward this.hero. Other steps reuse component for the heroes. The step that makes Lady T stare off uses component3 for her ObjectAlwaysFacesHero and component4 for her flipper. Step 5 reuses component2 for the cat. Step 6 uses component for Lady T's facing behaviour and component2 for both the heroes and the cat.

The trouble is only readability. The numbers carry no meaning, and the same name refers to a different object from one step to the next. Anyone tracing which object ends up flipped has to reread each GetComponent call. The comments about disabling the facing behaviour before the flip, and re-enabling it in step 6, are harder to tie to the code when the variable is just component3.

I'll rename by role. The hero loop variable becomes heroFlipper and the cat's becomes catFlipper, applied the same way in every step that does those jobs. Lady T's facing component becomes ladyFacing where it is disabled and ladyFacesHero in step 6 where it is re-enabled, and her flipper becomes ladyFlipper. In step 6 one local serves both the hero loop and the cat afterwards, so a name like heroFlipper would be wrong for its second use. I'll call it just flipper rather than split it into two variables. That keeps the statements and the reassignment order exactly as they are.

I considered going further. I could inline the single-use locals, pull the repeated "turn every hero toward X" loop into a helper, or switch the typeof-and-as GetComponent calls to the generic form. Each is tempting, but each changes the structure or how the lookup is written, and I only want a rename here. The loop appears in several steps, so a helper may be worth doing later as its own change.

Scoping needs a check. The other case bodies sit in their own braces, so reusing heroFlipper or catFlipper across cases does not clash. The Lady-T-stares-off step declares ladyFacing and ladyFlipper at case level. I need to confirm that block is braced too, or at least that no other case in the same switch scope declares those names, or the compiler will complain. The renamed locals must not shadow any field on the controller or the CutsceneController base. Names like ladyT and mrBigguns are fields, but my new names differ from them. Nothing outside this file references these locals, so no other file needs to change.

Test-wise, behaviour should be identical, so the main check is that the file still compiles. After that, I'll play through the cutscene steps and confirm the heroes, the cat and Lady T face the same ways at each line as before. In particular, Lady T should still turn away in the staring step and resume facing the hero in step 6. If there is any automated test that steps a CutsceneController through its cases, it should assert those facing directions rather than anything about variable names.